When a lot chosen in the lots dialog has no date of leaving (dtSolicitacao) or no date of receipt (dtRecebimento), saving the chosen lots into MovimentoItemAux does not handle the missing dates properly. A missing date should stay missing, with nothing stored. A test should confirm that a lot without a leaving date is saved with an empty dtSolicitacao.

The save routine copies each lot row into MovimentoItemAux. It reads the fabrication and validity dates as DateTime and adds them only when they differ from the 2100-12-01 placeholder. dtSolicitacao and dtRecebimento, though, are read with Field<DateTime> and added every time. When the lot has no such date, that read probably fails on the null or turns it into some default date that gets written as if it were real. I'd rather not add another sentinel check like the one for the validity date, because there is probably no placeholder value for these columns. Reading them as DateTime? lets a null pass through to fSQL.Add, so the column is left without a value. It still needs a look whether fSQL.Add writes a null DateTime? as NULL and not as an empty or default date. The dtRecebimento path needs the same check.

In the existing test for the mismatched quantity, where two lots are saved for item 9100520 with Tipo 10, I'll also select MovimentoItemAux.dtSolicitacao. For the second row, the one with Quantidade 2 and LoteQtdeFabricado 12.5, I'll assert that the field reads back as an empty string. That pins down that no made-up date is stored for a lot that has no date of leaving.